The global tables in ArticleGlobals carry vague names like CategoryTableAlt, ArticleTableAlt and ReasonTableAlt, which hide what each one holds. Give them names that describe their contents, so code that fetches, saves and tests the all-categories table or the per-tab info tables reads clearly.

Today CategoryTableAlt is the table that btnCtgSav2_Click resets, that the fetch loop fills by calling CtgSet on every tag whose flag is not 1, and that the CSV writer walks to produce the all-categories file. The info tables handed to InfSav for the article, reason, review, material and user tabs are likewise named with an "Alt" suffix that says nothing. I'm renaming by role: AllCategoryTable, ArticleInfoTable, ReasonInfoTable, ReviewInfoTable, MaterialInfoTable, UserInfoTable. I'm not keeping the old names as aliases, since a second name for the same static field would bring the confusion right back.

These are public static fields used across several files, so every reference has to move together. That includes the comment that says AllCategoryTable and CategoryTableData end up as the same reference. Behaviour should not change. The existing test, which saves all.csv and asserts that every flag in the table is 1, only needs to point at AllCategoryTable and should keep passing as it is.